Entity status flags (read-only, sent, edited, in-last-sync, deactivated) are stored and passed around as plain integers. Every caller has to cast the status enum to int to set or test a flag, and nothing stops an unrelated number from being stored as a status. Status should be typed as the status flags themselves, so that setting and testing flags reads naturally and the compiler catches mistakes.

Today the Employee's `Status` is an int. The factory method sets it with `(int)(EntityStatus.Edited)`, and each of `IsReadOnly`, `IsSent`, `IsEdited`, `IsInLastSync` and `IsDeactivated` masks it with an int-cast flag and compares the result to zero. The same cast pattern appears in Equipment, Session and the SQL-building code for field notes, contact information, raw events and addresses. The casts in the factory methods and Is* checks only exist because the property is int. I could keep int and wrap the casts in helpers. Instead I'm making `Status` carry `EntityStatus` directly, which removes the casts at their source and lets the type system reject stray integers.

In the Employee class, the factory sets `EntityStatus.Edited` directly. The Is* checks become `(this.Status & EntityStatus.X) != 0`. This relies on the literal 0 converting to the enum type, so each check still tests one bit independently. Every other entity with a status field has to move in step, or assignments between them stop compiling. The places that write status into SQL text with `StringBuilder.Append` or `String.Format` need a careful look. Once the cast is gone, they must still emit the numeric value and not a flag name. Persistence and loading from the database also probably need a conversion at the boundary. Tests should pin down that each Is* method reports only its own bit when several are combined, that a new Employee reports edited and nothing else, and that inserted rows store the expected integer status.